The alert, action and contact screens crash or quietly do the wrong thing in several everyday cases. When the server returns an error, the alerts list, the new-alert form, the action pages and the contact editor either crash or act as if the request worked. A level alert picked after "New Posting" cannot take a set point. A large alarm ID or an unexpected "enabled" value breaks the action pages. A password containing "#" or a contact name containing "&" breaks the contact requests. Every one of these cases should show a clear message and keep the app running.

Right now, saving a new alert calls `client.GetAsync` and then `Navigation.PopAsync` without looking at the response. A failed save therefore looks the same as a good one. The existing save theory reflects this: when `saved` is null it simply expects the list to still have two rows. The alerts list load and the client ID lookup in the new-alert page have no try/catch at all. So a 500 from the portal, or a body that won't deserialize, throws out of an async handler and takes the app down. I plan to wrap those calls. When a save fails, the page will stay where it is, hide the activity indicator and show "Failed to save alert!". When a load fails, it will show "Something went wrong. Please try again.". The save theory then has to dismiss that warning and go back before it counts rows.

The contact editor builds its ActionAPI URL by plain concatenation of `userName`, `password`, `displayNameRef.Text` and the phone, address or fax text. A "#" in the password ends the query early, and an "&" in a display name splits it into a bogus parameter. Each value should go through `Uri.EscapeDataString`. The text fields may be null, so they get `?? string.Empty` first. The contact update branch also has no handling for a response that isn't a success. Today it just does nothing visible, so it needs the same "Something went wrong" alert. Duplicate and delete probably need the same treatment, and duplicate should refuse to run until a target contact is picked. I still need to look at those pages.

For the picker, `AlertPickerSelected` hides or adjusts `setPointEntry` depending on the type. Choosing "New Posting" probably leaves the entry disabled, and choosing a level alert afterwards never turns it back on. I would rather reset `IsEnabled = true` at the top of the handler than re-enable it in every branch. Then each branch only states what it changes.

The action pages worry me for a different reason. An AlarmID of 40000 breaks them, which suggests the ID is parsed into a type that is too narrow somewhere. I need to find that parse and widen it. `EditAction` can also receive an enabled value such as "Yes" that isn't one of the picker's items. The page has to tolerate this with no selection, and then on Save ask the user to pick True or False instead of indexing into nothing. The action type picker and the actions list already have error messages. One of them says "Error occured!" with the misspelling. I will leave that wording as is, because the test matches the exact text.

Edge cases I want to keep in mind: the failure status stays set while the user navigates back. So the list that reappears hits the error too and must show a message, not crash. Tapping rows after a failed reload must still be handled. A duplicate without a target must be refused before any request goes out.

The tests should pin each of these down against the fake server. A level alert saved after switching from "New Posting" should land with its set point of "30". With `Server.FailStatus = 500`, the action type picker, back out of actions, back out to alerts, and "Add New Alert" should each show their specific message. A seeded alarm with ID 40000 should open `ActionAlertPage`, and `EditAction("1", "Yes")` should prompt for True or False. Logging in with "Tank#2024", then renaming to "Dispatch & Yard", duplicating, deleting and filtering by Email should all work. Every test except the level-alert one should end with `Phone.Crashes` empty.